The run part of the host demo doesn't end the way a real game does. It starts the level from the level info box, kills the player by draining HP, and then loads the menu scene directly. The end-of-run flow is never exercised: no reborn offer, no score box, no coins added to the profile. The demo should instead continue from the previous win through the score box's next button, run until the player actually dies, decline the reborn offer, and show the score box. Closing it should return to the menu, with the saved coins and the challenge level visible along the way.

Today Run prints the selected level, sends StartGameBtOnClick to LevelInfoBoxControl and lets the game scene come up. After some running it calls AddPlayerHP with minus MaxPlayerHP and prints HP and IsDead. It then sets GlobalConst.SceneName to the UI scene and ShowBoxType to LevelInfoBox and calls LoadingPage.LoadScene itself. The death and the return to the menu are both forced from outside. Nothing the game does at the end of a run appears in the output: the reborn box and its guide, the ScoreBox crediting CollectCoin to the profile and saving it, and the close button going back through GameController.BackToMenu.

The boss demo now ends its win by clicking the next guide and then ScoreBox's NextOnClick. That raises the selected level and loads the game scene. So this part should no longer press the level info box's start button. It only has to let the engine settle and report that the run is on. The heading text changes to say the level came from the score box's next. This relies on the host running the boss part before this one, which I still need to check where the demos are sequenced.

For the death I want the real cause, the player running into obstacles, not an HP drain. I step the engine until IsDead. The guard is Time.time below 200, so the loop cannot spin forever if the player somehow survives. Then I print HP, the top box and whether the reborn guide is up. Next I record the profile coins and decline with RebornBox's CloseOnClick, which should bring up the score box. The before-and-after coin figures then show the run's coins were added. A new PrintEnd helper prints the box state, coin and score text, the next button, both ending guides, profile coins and challenge level. It is public so the boss part can reuse it after its win. On a loss the next button should be hidden and the close guide shown instead. Before pressing ScoreBox's CloseOnClick I dismiss that guide. The final line reports the menu's top box, the profile coins, and the first DailyMissionControllor count text for the daily boss kills.

The run test that drained HP and then loaded the menu by hand no longer describes a real path. It should keep only the checks that the player, the camera and the shadows stop on death. The menu return now goes through the score box, so that belongs with the end-of-run tests.

Those tests should pin down several things. Death shows the reborn box and its guide. Accepting reborn restores the shadow, the fog and the camera follow. Giving up shows the score box without next, with the coin text equal to the collected coins, and a freshly read profile holding them. Close lands on LevelInfoBox with the game UI gone. A boss win sets isWin, raises the challenge level, and lets next start the following level. A win on an older level leaves the challenge level unchanged.